When there are no map tables in the configuration, pasting tab-separated text into the map table popup's grid fails, because the paste path uses the selected map table, which does not exist. Pasting should not break when there are no tables. The class comment should describe the new behaviour.

Today the key handler in MapTablePopup reads the clipboard. If the first tab appears after index 0, it takes over the paste and marks the key as handled. That tabbed path uses vm.SelectedMapTable. When Config.MapTables is empty there is probably no selection, so that reference is null and the paste fails. The comment on the vm field already warns about this, which shows the dependency is known but not guarded against.

The smallest fix is to add a null check on this.vm.SelectedMapTable to the condition that already decides whether the handler takes the paste. When there is no table, the key is then not marked handled and the grid's normal paste runs, as it does for a plain single value. I could instead return early or show a message. But falling through is the same path the code already uses for untabbed text, so no new UI is needed. I'll also reword the field comment to say tabbed pasting is skipped. A test should paste tabbed text with no map tables and confirm nothing throws. It should also confirm that tabbed pasting still fills the table when one is selected.